PropertyNode stores its getter and setter state under a type called `aau`, and that name says nothing about what the value is. Anyone reading or extending the property tree has to hunt down what `aau` means before they can follow the constructor, the accessors or the setters. The getter and setter should be typed by a name that says they hold a nullability state. The class should behave exactly as before, with no change in what it stores or returns.

PropertyNode keeps two private fields, `getter` and `setter`, both typed as `aau`. The constructor takes them as parameters and routes them through `SetGetter` and `SetSetter`, so construction and later updates share one path. `GetGetter` and `GetSetter` return them unchanged. No logic depends on what `aau` is beyond passing it along, so the only issue is readability. The unclear type name hides the fact that these values describe the nullability of a property's read and write side. I am retyping the fields, the constructor parameters, both getters and both setters to `NullabilityState`. This is a pure type rename. The assignments, the shared setter path and the return statements all stay as they are.

I am not adding a wrapper or an alias that keeps `aau` alive. A second name for the same type would keep the confusion in place. It is better to have one meaningful name that every signature uses. The type declaration itself and every other caller that builds a PropertyNode or reads `GetGetter`/`GetSetter` probably need the same rename, and I still need to check them. After that, the project should compile with no remaining references to `aau`. A test only needs to pin down that a node built with given getter and setter states returns them unchanged, and that `SetGetter`/`SetSetter` replace them.